Alarm panel endpoints are still gated by the old generic permission flags: plain read for listing and viewing, a site-edit-or-write combination for updates, and generic add and delete for creating and removing RENBELIX panels. An admin role can't be granted alarm panel rights on their own. Anyone who can edit sites in general also gets panel editing, and anyone with broad read gets panel data. The rest of the API is moving to per-feature permissions, so alarm panels should be gated by their own view, edit, add and delete rights, applied the same way on every panel endpoint.

Right now every alarm panel action in AlarmPanelService checks a generic flag. The paged query, the single RENBELIX get, the status endpoint and the partition-zone lookup all pass Permissions.Read to FilterActorByPermission. The two PUT actions use Permissions.Edit_Sites | Permissions.Write, both in the RequiresAccessToAnyPartition attribute and in the record lookup. Adding a RENBELIX panel uses Permissions.Add in three places: the attribute, the site lookup and the InclusivePartitionAdd call. Deleting uses Permissions.Delete in the record filter.

The problem is that these flags say nothing about alarm panels. A role meant for site management can already edit panels through Edit_Sites. A role with generic Read sees panel details and zone mappings. There is no way to give someone panel rights without also giving them rights that other endpoints read the same way. The neighbouring services are being moved to feature-scoped flags at the same time: apartments use View_Apartments and Manage_User_Apartments, areas use View_Sites and Manage_Site_AntiPassback, health uses View_Health_Status. Alarm panels should follow that pattern with View_AlarmPanels, Edit_AlarmPanels, Add_AlarmPanels and Delete_AlarmPanels.

I am mapping one flag to each kind of operation rather than OR-ing the new flags onto the old ones. Keeping Edit_Sites | Write next to Edit_AlarmPanels would leave site editors able to change panels, which is exactly what this change is meant to stop. It would also keep the question of whether the combination means "either" or "both". The comment above the update lookup claims both are needed, and that comment will no longer describe the check, so it should be revisited. A single flag per operation removes that question.

Consistency inside each action matters most. The attribute only confirms the admin holds the permission in some partition. The per-record filter then decides which panels are actually reachable, and a panel the admin can't reach still gives 404, not a forbidden reply. So the attribute and the filter must name the same flag, or an admin could pass the attribute and then never find anything. For the RENBELIX add, the site lookup, the attribute and InclusivePartitionAdd all need Add_AlarmPanels. The site lookup must require the right to add panels into that site's partition, not a generic add right on sites. The partition-zone query filters AlarmPartitions through e.AlarmPanel.Site.PartitionId. It should use View_AlarmPanels like the panel check just before it, so the two steps of that endpoint agree.

Outside this file, the Permissions type has to define the four new members, and existing roles probably need migrating so current admins don't lose panel access. The privilege cache used by InclusivePartitionAdd, and anything that lists assignable permissions in the UI, probably need a look. I should also check the delete action's attribute and any other panel endpoints that still name the old flags.

Tests should check each direction. An admin holding only View_AlarmPanels can list, get, read status and read partition zones, but gets rejected on PUT, POST and DELETE. An admin with Edit_Sites and Write but without Edit_AlarmPanels can no longer update a panel. A panel in a partition where the admin lacks the relevant flag returns 404 on get, update and delete. A RENBELIX add returns not found on SiteId when the site's partition doesn't grant Add_AlarmPanels, and succeeds when it does.